The reference classes in the DesktopObjects references namespace leak event subscriptions. When a reference has bound its target and is then unprepared, some observers stay registered. These are the name observer left from the add event, the access-path observer left from the create event, and, once the pool has been found, the global observer keyed by the pool's GUID. Stale observers keep objects alive and can fire handlers on references that are no longer active. One relink path also never hooks the entry's Destroyed event, so that entry's destruction goes unnoticed. Every subscription should be released symmetrically, and destruction should always be tracked.

Right now the bound branch of UnPrepare in several reference types only unhooks `_referenced.Destroyed`. The comments claim that is the only live subscription in that state. That is doubtful. The observers set up while waiting for the target are `ObjectAddedRemovedEventHandler` on the name and `ObjectCreatedEventHandler` on the access path. Unless the add or create handler itself drops them once it binds, they probably linger after binding. Something similar happens in `GlobalObjectAddedRemovedEventHandler`. It grabs the added pool from `e.Object` and calls Prepare, but it never unregisters itself from the `GlobalObjectManager` for `_guid`. Each later add or remove of that GUID would re-run Prepare on an already-resolved reference.

The fix that best matches how the code is already written is to make teardown defensive. In the bound branch I also remove the name observer, via `_referencedDesktopObjectPool` in the first type and `owner.AttachedDesktopObjectPool` in the second. In the access-path type I remove the access-path observer. I'm choosing not to rework the add and create handlers so they unsubscribe at bind time. That would scatter changes across code I haven't fully traced, whereas removing in UnPrepare keeps prepare and unprepare paired in one place. This relies on RemoveLocalNameObserver and RemoveAccessPathObserver tolerating a handler that isn't registered, and I still need to confirm that. If they throw, the bound path breaks whenever the add handler already cleaned up. Also, `_referencedDesktopObjectPool` must not be null on the bound path in the first type, which seems to hold, since binding requires a pool. For the global observer, I remove it inside the two pool-found handlers, right after assigning the pool and before Prepare. That way it no longer fires once its one job is done. There is an edge case: `e.Object as DesktopObjectPool` could be null if the assumption about the keyed observer fails. The reference would then lose its global observer and never resolve. That behaviour is no worse than today's assignment, but it is worth keeping in mind.

Separately, the relink path that subscribes `LinkGUIDChanged` does not hook `tmp.Destroyed`, unlike Prepare. I add `DestroyedEventHandler` there so destruction is tracked the same way on both paths. I need to check that the matching unsubscribe covers entries added this way, or the new hook would itself leak.

Tests should cover several cases. First, prepare a reference, let its target appear so it binds, then UnPrepare. After that, adding or removing an object with the same name or access path must not invoke the reference's handlers. Second, after a pool with `_guid` appears, a second global add or remove of that GUID must not re-run Prepare. Third, destroying an entry attached via the relink path must trigger `DestroyedEventHandler`.